The stalker camera snaps to the wrong limit when the target is near angle zero. Its pitch and yaw come back as 0–360 degree values, so a small negative angle reads as about 359 and is clamped to the far bound. It should track smoothly within its configured min/max limits.

Right now I take `lookTransform.eulerAngles` after `LookAt(player)` and clamp x and y directly against `min` and `max`. Unity reports euler angles in the 0–360 range, so a camera tilted slightly up reports something like 359 instead of -1. If `min.x` is negative and `max.x` is positive, that value is clamped to `max.x` and the camera jumps to the opposite extreme. The same thing happens with yaw around the wrap point.

I'll unwrap each angle relative to the centre of its allowed range before clamping. I take the midpoint of `min` and `max` and add `Mathf.DeltaAngle(middle, angle)`. That gives a value within ±180 of the midpoint, so any limits that are expressed with negatives, or that straddle zero, compare correctly. Normalising to -180..180 would still break for ranges centred near 180, which is why I centre on the midpoint. I leave z alone because LookAt probably produces no roll. A test should point the watcher straight at a target in front of it and check that pitch comes out at 0 rather than being snapped to a limit.